The race server is full of bare numbers that the protocol and the client also depend on: the protocol version, the name length limit, split and attempt caps, death-text, chat and item-name lengths, the ban-pool size, the lobby-list size, chat room ids, run note and run event kinds, the default port and the party size. Even the 1.5 s latency allowance is typed out twice next to a named field that holds it. If one side changes a limit, the other can silently drift. Each shared value should be defined once, with the server's behaviour unchanged.

Right now the server checks the hello against a literal 10 and prints that literal back in the mismatch message. It caps split indices at 1000, attempts at 100_000, death text at 64 characters, chat at 500, ban pools at 16 entries of at most 48 characters, and the lobby list at 40 entries. Chat rooms are compared as 1 for Global and 0 for the match room. Run notes use kinds 1 and 2, run events must not exceed kind 6, and the spectator count is clamped to 65535. Outside this file, NameSanitizer stops at 24 characters, ServerOptions defaults to port 47600, and Lobby allows 15 party members. The unique-name routine here also assumes 24 when it trims a stem to fit a numeric suffix.

The worst cases are MinGameMs and MaxGameMs. They subtract and add a literal 1500, even though MaxLatencyAllowanceMs already exists for that purpose. Its doc comment even admits the same allowance is written out there as a literal. The root problem is that these values describe the wire contract, not server policy. Right now nothing ties the server's copy to what the client sends or expects.

My plan is to point every one of these sites at named protocol values. That means a shared ProtocolConstants for the version, port, lengths, caps and party size, ChatRooms for the two room ids, named kinds on RunNote and a maximum on RunEventKind, and LobbyList.MaxEntries for the list size. The two game-time bounds will use MaxLatencyAllowanceMs, and its doc comment drops the line about the literal. I could add private consts inside this class instead, and the existing MaxLatencyAllowanceMs field suggests that pattern. But that would still leave the client with its own copies, so only the latency allowance stays local, because it is purely server policy. For the spectator clamp I'll use ushort.MaxValue, since that is what the cast really means. While I'm in here I'll inline the one-use other2 and rename killer to winner in the death handler, because the surviving slot isn't a killer.

Behaviour has to be identical, so every named value must equal the literal it replaces. I need to check each definition, especially that the version is 10, MaxNameLength is 24, the split cap is 1000 and the attempt cap is 100_000. The room ids need to be typed as byte. Otherwise the ternary that builds the chat line, and the assignments to the local byte room in the typing handler, stop compiling or pick up casts. The name-dedup loop and NameSanitizer must read the same MaxNameLength, so that a deduplicated name never exceeds what the sanitizer allows. The comparisons keep their exact shape, strict greater-than for index, attempt, item length and run event kind and greater-or-equal for the ban pool and chat length. That way, inclusive limits stay inclusive.

Beyond this file, the same substitution is needed in NameSanitizer, ServerOptions and Lobby. Their comments mentioning 23 characters and 15 members still hold as long as the values don't change. The client side probably has matching literals too, and those are worth a look so both sides actually share the definitions.

Tests should pin the boundaries. A hello with version 9 must get the "needs a newer WKSR" text, and 11 must get the "newer than the server" text with both numbers printed. Split index 1000 must be accepted and 1001 dropped, and attempt 100000 accepted but 100001 dropped. MaxGameMs(60000) must be 181500, and MinGameMs must never go below zero. Deduplicated names must stay within the name limit, and chat must be cut at 500 characters. A message to room 1 from a player outside Global must get the system notice back on room 1.